When the Agent receives text over its socket, multi-byte UTF-8 characters that arrive split across two receives come out garbled. When the peer closes the connection, the listen loop keeps going on empty reads. Received text should decode correctly, and a closed connection should end listening.

Right now StartListen reads up to 1024 bytes with server.Receive and decodes each chunk on its own with Encoding.UTF8.GetString(data, 0, length). A multi-byte UTF-8 sequence can straddle the boundary between two receives. When it does, each half is decoded alone and becomes replacement characters before mycom.Recieve ever sees it. A zero-length receive also goes straight into decoding, even though it means the peer has closed the connection.

I want a single Decoder from Encoding.UTF8.GetDecoder(), kept as a field so it persists across reads. It holds back incomplete trailing bytes and finishes them on the next call. I decode into a char buffer sized by GetMaxCharCount(length) and build the string from the count that GetChars returns. A length of 0 breaks out of the loop. AdminClient has the same loop, so it gets the same fix.

A test should send a multi-byte character split across two sends and check that the text is reassembled intact. It should also check that closing the peer ends the loop.